COUNT in the expression engine gives back a plain integer, while the function says its result is a double, or a decimal when the input is decimal. Callers that trust the declared type, or that compare boxed results, get a value of the wrong type. A decimal array passed to COUNT is also declared as double rather than decimal. COUNT should return its count in the same type it declares: decimal for decimal input, single values or arrays, and double otherwise. This keeps it consistent with SUM, MIN, MAX and AVERAGE.

Today the count function's Evaluate just returns Values.Length, which is a boxed int. The shared GetReturnType in the functions file returns decimal only when Types[0] is exactly typeof(decimal), and double for everything else. A call like COUNT(m) with m typed decimal[] is therefore declared double, and every call actually yields an int. The existing tests hide this because they assert Equal(3, ...) against an int. Anything downstream that relies on the declared type, such as an outer operator or a cast, probably sees a mismatch.

I want to fix both sides so they agree. GetReturnType should treat decimal[] like decimal. Evaluate should return (decimal)Values.Length when the first value is a decimal, and (double)Values.Length otherwise. Checking Values[0] mirrors the way the return type is chosen from Types[0]. Array arguments probably arrive here already expanded into elements, since COUNT(a) over three doubles yields three, so a decimal array shows up as decimal values. I guard with Values.Length > 0 so an empty argument list falls through to double instead of indexing past the end. I am not changing how null arguments are counted: COUNT(1, x) with x null should still be two.

In the tests, the integer expectations become 3.0 and 2.0, because Assert.Equal on boxed objects compares types as well as values. I add a case that evaluates COUNT over a decimal array and expects 2m. I also assert that GetReturnType on a CountFunction given typeof(decimal[]) returns typeof(decimal), so the declared type and the runtime type stay in sync.